The JSON wrapper and the criteria registry spell their factory dictionaries "factorys", and the private helper that turns a parsed object into a typed entity is spelled "ToCustomeType". These misspellings show up wherever code loads alert criteria or reads custom-typed entities. That makes the code harder to search and read, and anyone registering or looking up criteria has to type the wrong spelling. The public criteria registry should be reachable as Criteria.factories, and the misspelled names should be corrected throughout. How JSON is parsed, how factories are looked up and which entities come back must not change.

Today JSONWrapper holds a private static dictionary named factorys, filled through AddFactory, which uses Add and so throws on a repeated key. Get and GetList each take their own dictionary parameter, also named factorys, and pass it on to ToCustomeType. That method reads the object's custom type (falling back to the empty string), looks up a factory, and returns default when none is found. GetList then drops those default items. Separately, the static Criteria class exposes a public factorys dictionary that AddCriteria writes to by indexer, so re-registering replaces the earlier factory. AlertDefinition passes Criteria.factorys into GetList.

There is no bug here. The issue is only the spelling. I want a plain rename: factorys becomes factories everywhere, and ToCustomeType becomes ToCustomType. I am deliberately not merging the two registries or making their duplicate-key handling match. That would change behaviour, and the rename should be safe to review as one mechanical step.

One subtle point is shadowing. Inside Get, GetList and ToCustomType, the parameter already hides the static field because both share a name. After the rename they still share a name, so these methods keep using the dictionary they are handed and never the static one. That is the same as now. ToCustomType is private, so renaming it only touches its two call sites. Criteria.factories is public, so every reference outside this file has to move with it. AlertDefinition is one; I still need to search the whole project for other uses of Criteria.factorys. The parameter rename on Get and GetList would only break callers that pass the dictionary as a named argument, which is probably none, but I'll check.

Tests should pin down that behaviour is identical. A criteria list loads through Criteria.factories. An object without a type field resolves through the empty-string key. Entries with no matching factory are left out of the GetList result. AddFactory still throws on a duplicate key, and AddCriteria still replaces.